When the server refuses a task-reward claim, the tasks panel must tell the user that the claim failed ("领取失败，单击确定继续！") and must not show the "获得球员" player pop-up. Showing it would claim a player was granted when nothing was.

The tasks test already covers the successful path. A SCLogic_TakeReward that grants a role opens the GetRole pop-up with "获得球员！\nUFO", and clicking its Mask closes it. The refusal path has no coverage. The handler probably builds the GetRole pop-up from the reward's role without first checking the result the reply carries. In that case a refused claim would show a player the user never received, and the failure message might not appear at all. I need to confirm that in the handler, and make the refusal branch show only the failure message and return before any role display.

I'll extend the existing test rather than write a new one, so the refusal follows a real success in the same session. The test first clicks the message's Yes. It then pushes a refusal reply, "SCLogic_TakeReward I:1001 I:0 I:1 I:8". It should pin down two things: the message body shows "领取失败，单击确定继续！", and GetRole is absent. This also guards against a stale pop-up left over from the earlier grant.